Several names in the configuration form no longer match the controls they belong to. The destination IP combo box is called DestinationIpComboBox, but its selection handler and the helper it calls still carry the old cb_des_ip_ad prefix. The serial port's receive handler is still sio1_DataReceived. The COM-port scanning code uses throwaway locals named el and t. This makes the code hard to follow and search. The names should describe what they refer to, and behaviour must stay exactly the same.

The combo box field is already DestinationIpComboBox, but its SelectedIndexChanged handler is cb_des_ip_ad_SelectedIndexChanged and the shared routine is cb_des_ip_ad_SC_Process. The serial receive handler is sio1_DataReceived, even though it is wired to serialPort. In the port enumeration, the WMI class for Win32_PnPEntity sits in a variable named t. The parsed COM number sits in el, which is then the key into the SortedList com_list. I want each name to say what it is: DestinationIpComboBox_SelectedIndexChanged, DestinationIpComboBox_SC_Process, serialPort_DataReceived, pnp_entity and com_no. These follow the designer's control_Event pattern.

This is a pure rename, so the real risk is a missed reference. The handler is wired in the designer code, and it is also detached and reattached around the SelectedIndex = 0 setup. Those detach and reattach calls must use the new name. If they don't, -= quietly removes nothing, and the event fires during setup. The _SC_Process routine is called from the connect and disconnect paths, after loading settings, and from the handler itself, so every call site needs updating. The serialPort.DataReceived wiring also has to point at the renamed method. I'll look for any other spots, for example reflection or string references, though I doubt there are any.

The duplicate-COM-number throw from com_list.Add is noted in a comment, and this change leaves it alone. A build will confirm there are no dangling references. A quick manual check should confirm two things: changing the destination IP still runs the processing once, and serial data is still received.